Keyboard and joystick navigation in the menus misbehaves in three ways. After focus leaves a slider, left and right keep moving that slider's knob instead of moving focus. The highlight image is always applied to the first button ever highlighted, so other buttons never show it. And if a menu comes back with fewer active buttons than before, the remembered selection can point past the end of the list. Each button should show its own highlight, left and right should drive a slider only while it is selected, and the remembered selection should stay valid.

In SetupSelectedButton I set selection and then, only when the new button has a SliderKnob child, assign sliderKnob. Nothing resets it, and the comment there admits that once set it keeps capturing left and right after focus moves on. The simplest fix is to null sliderKnob at the start of SetupSelectedButton so every new selection starts clean and only a knob button sets it again. Since left and right are captured while a knob is set, focus can only leave a slider by moving up or down, and landing on a button without a knob then clears it. I will update the comment to say that.

The sprite routine caches imageGO the first time and skips the lookup on every later call, whatever button it gets. Dropping the cache entirely would work, but keeping it and looking the Image up again when imageGO's parent is not the given button's transform avoids a Find per call while fixing the stale reference. It also covers a destroyed cached object, since that compares equal to null.

When the active state is set up again, selection can be left over from a longer buttonSelInfoActive array. I clamp it to the last index before the loop that steps past hidden buttons. If the array is empty this gives -1, which I should check against how the later code handles it. A test should cover leaving a slider by moving up or down and then pressing left or right, highlighting two different buttons one after the other, and reopening a menu with fewer buttons.